The tab control's auto-sizing code in CYVETO.XAMLControls.Basic still refers to the dock panel and scroll viewer through a separate, unclearly named `Invadors` namespace. Those wrappers are basic building blocks and should live alongside the tab control in `CYVETO.XAMLControls.Basic`. Then the basic controls and the new custom and report controls that build on them can use one namespace. The tab sizing behaviour must stay exactly as it is. Only the way these types are referenced should change.

The sizing logic checks whether `this.Parent` is a `CYVETOGrid` or an `Invadors.CYVETODockPanel`. Then, in two places, it walks each `TabItem`'s content. If the content is an `Invadors.CYVETOScrollViewer`, it uses the viewer's content. If it is an `Invadors.CYVETODockPanel`, it uses `Children[0]`, which is the only child it measures. The logic itself is fine. What I want to change is the qualification: this file is already in `CYVETO.XAMLControls.Basic`, and the dock panel and scroll viewer are being moved into that namespace.

Once those types live in `Basic`, the simplest fix here is to drop the `Invadors.` prefix everywhere, with no new using directive. I could add a `using` for the old namespace or a type alias instead, but that would keep `Invadors` alive and work against the move. The type checks, casts and measuring order stay the same, including the existing note that an empty dock panel makes `Children[0]` throw. That is outside the scope of this rename.

The other half of the work is probably in the files that declare `CYVETODockPanel` and `CYVETOScrollViewer`. Their namespace declarations need to move, and I need to search the rest of the project, XAML `xmlns` mappings included, for any remaining `Invadors` references. The new controls such as `CYVETOProgressBar` and `GroupsListBoxVisual` import `CYVETO.XAMLControls.Basic`, so that namespace must resolve the `CYVETOUserControl` base they need. The first check is that the project builds. A test should confirm that a tab control placed inside a dock panel still sizes to its largest hidden tab. That includes tabs whose content is wrapped in the scroll viewer.